Several calls in the C# CncSkinning client wrapper misbehave when the control software answers with an error or the pipe connection fails. Some getters report success even when the request failed. Others try to parse an error reply as a number or boolean and throw a format exception. The skinning packet send can throw if the pipe breaks. Each of these calls should pass a failure back to the caller through its normal return value, and none should crash or silently claim success. Callers depend on these results to make decisions on a running machine.

Right now the deadstart velocity and delta v max getters call FromString and only fill the out value on success, but then return ReturnCode.SUCCESS no matter what, which discards the real result. The axis reversal getter runs Convert.ToDouble on whatever value came back, even after a failure. The job-running check ignores the FromString result and converts the value with Convert.ToInt32 and then Convert.ToBoolean. The wear-adjustment getter converts with Convert.ToDouble straight away. The tool library reader drops the "SUCCESS_" prefix with Remove(0, 8) and then splits records with no check at all. Any error string makes these conversions or that parsing throw. The skinning send writes to m_system_pipe and reads a line while holding m_mutex. If either the write or the read throws, the exception escapes before ReleaseMutex runs, so the mutex stays held.

The fix in each place is to use the ReturnCode the method already gets from FromString. The two getters that force SUCCESS should just return result. The reversal getter should only treat the axis as reversed when result is SUCCESS and the value equals 1. The job check should return false on failure. The wear getter should return the error and set a sentinel value of -999.9 so the out parameter is always assigned. The tool library should set ToolLibrary to an empty list and return the error before parsing. I'm choosing a check before each conversion over wrapping every conversion in try/catch. The return codes already carry the failure, and catching exceptions would hide real parse bugs.

For the pipe send, I wrap the write and the ReadLine in a try/catch and, on an exception, set response to a value that is not "SUCCESS". The method then returns false, and ReleaseMutex always runs after the block. That keeps the bool contract and avoids leaving the mutex held. A finally around the release would also work. The catch alone is enough here because the code after it is just the release, and nothing there can throw. One edge case remains: ReadLine can return null at end of stream. A null response doesn't equal "SUCCESS", so it already gives false.

Tests should feed an error reply through a fake SendAndReceive. They should check that each getter returns the non-SUCCESS code and does not throw, that is_axis_reversed is false, that the job-running check is false, that the wear value is -999.9, and that ToolLibrary is empty. For the pipe send, a test should use a pipe that throws on write. It should check that the call returns false and that a later call can still get the mutex.